Two problems show up when more than one game is played in the same run. First, if an earlier story got past the prologue, a new story starts with the "played the demo part" state still set, so objects meant only for after the prologue are visible from the start. A new story should begin in the prologue with those objects hidden, while a loaded game should still show them. Second, the player's needs must be full from the first frame, whatever order the player's scripts start in. A value changed after that must not be reset when the resource script starts later.

In GameState, the start-of-story path reads `playedDemoBit` and deactivates everything in `enableWhenPlayedDemoBit` only when it is false. The flag is probably static and is never cleared on this path, so a second story in the same run skips the hiding. The simplest fix is to clear the flag on this path just before it is read. The comment should record that a load sets it again in Start, so loaded games keep their state. I prefer this to resetting the flag from the menu or scene loader, because the story path is the one place that knows a fresh story is starting. The test drives a new story through the private static `Scenes.Story`, called by reflection inside a registered scene. It sets the save slot and checks that the flag is false and that the after-prologue object is inactive.

On the player side, `PlayerScript.resourceManager` already fetches and initialises the manager on first read. Its setter, however, only stores the value, so a manager assigned that way is never initialised. I'll make the setter call `Init` when the value differs from the one held and skip it when it is the same. That keeps a repeated assignment from wiping live values. How ResourceManager's own Start reaches the player still needs a look: if it calls `Init` directly, it may reset needs already set. It should probably go through the setter instead.

The test disables the ResourceManager and steps once, then expects thirst at 100. It then sets thirst to 50, re-enables the manager and steps again, and expects thirst still at 50. Both tests also require no exceptions.